QuestDoneActions decides what happens on quest completion by comparing the quest enum's raw integer against 0, 1 and 8. If the Quests enum is reordered or extended, the wrong reward fires or none does. The check should follow the quest itself, not its position.

At present QuestDoneActions casts the Quests value to an int. Zero shows CanvasMaster's backpack button, one calls GameMaster.TentWasBuild, and eight opens endWorld's path. The doc comment has to explain which quest each number means, and only one of them, Score1000XP, is named there. That shows how fragile this is: adding a quest in the middle of the enum quietly moves every number after it. I'll compare q directly against Quests.PickUpBackpack, Quests.SetUpTent and Quests.Score1000XP. A switch would also work, but three equality checks keep the current shape and the "anything else does nothing" fallthrough.

I still need to check that those enum members currently have the values 0, 1 and 8, so that behaviour doesn't change today. The comment should name the quests instead of the numbers. A test should complete each of the three quests and check its single side effect, and also confirm that any other quest triggers none of them.